InvenMgr's EquipApply and Apply call their BaseCharacter parameter "charinfo". The same name is confusing in other managers too. Across the codebase, parameters and locals should read as what they hold, so the code is easier to follow. Behaviour must not change.

In InvenMgr, EquipApply loops over every entry in equips. For each one it calls Apply with the character, the index and equips[i].lv. Apply looks up itemScript[index].list and passes each entry's type and value, together with the level, to ItemUpstateMgr.UpState. The logic is fine. The problem is the parameter name "charinfo": it suggests some info record, when the value is really the BaseCharacter being upgraded. I rename it to "character" in both methods and at every use. The body stays otherwise identical, and no signature changes apart from the parameter name.

This is part of a wider naming sweep. UpgradeMgr's EquipApply gets the same rename. Stray locals like "sptips", "tips" and "talkMgr" elsewhere get names that say what they hold. A C# parameter name only matters at call sites that use named arguments. Those probably don't exist, but a quick search for "charinfo:" is worth doing. No new test is needed. The existing gameplay behaviour, stats applied per equipment level, should remain the same.